The utility property `AgentInstallerPreventionEnabledRegKey` reads the `AgentInstallerSettingsRegKey` app setting, so its name doesn't match what it returns. That misleads anyone reading the install code or the beta-runner test. Rename it to match its app setting and update every caller, with no change in behaviour.

In the utils class, `AgentInstallerPreventionEnabledRegKey` returns `C.AppSettings.Get("AgentInstallerSettingsRegKey")`. The comment inside the install routine that writes "Production" = 0 already describes it as "the key named by the AgentInstallerSettingsRegKey app setting". The property name probably came from copying `LeakPreventionEnabledRegKey` next to it and does not say what the key is. I am renaming the property to `AgentInstallerSettingsRegKey` so it matches the setting. I am not renaming the config entry, because the config file and anything deployed against it would also have to change.

The callers are the `Registry.SetValue` in that install routine and two spots in the test `Install_AppliesTheBetaConfiguration_AndUninstallRemovesTheAgent`: it seeds "Production" = 1 and then asserts it becomes 0. The test's meaning stays the same. It still checks that installing resets that value, and now it names the key the same way the config does. I still need to search the rest of the project for the old name so nothing fails to build.